The portlet service in the Services project does not compile cleanly because of how it refers to AutoMapper's static mapper, and the same kind of name clash shows up across the project. The portlet service should build again and keep mapping between portlet entities and `PortletDto` as it does now, so that adding and reading portlets work unchanged.

Right now the file brings in AutoMapper's static class with an alias, `using AutoMapper = AutoMapper.Mapper;`. That alias reuses the name of the AutoMapper namespace. A name meaning both a namespace and a class in one file is fragile, and the compiler probably rejects or misreads it. The same theme runs through the Services project. Inside `ElbeRix.Portal.Services.Portlet` and `ElbeRix.Portal.Services.Tab`, plain `Portlet` or `Tab` resolves to the namespace rather than the entity. That is why this file already spells out `DAL.Entities.Portal.Portlet`, and why the mapping profile and the property creator are moving to fully qualified entity names.

The smallest fix is an ordinary `using AutoMapper;` with calls through `Mapper.Map`, the same way the tab and plugin services already call it. Another alias name would also work, but it would be one more local spelling to remember. I still need to check that every remaining `AutoMapper.` call in the file is switched over, and that no other `Mapper` type is in scope to cause a new ambiguity. Tests should check that `Get` still returns a `PortletDto` with `TabId` and `PortletContainerId` filled in, and that `Add` still maps the DTO into an entity before `propertyCreator.Create` runs.